The multi-factor authentication code looks for keyboard-interactive support by casting the session, or the provider's result, to a type named `vzrcc`. The name says nothing about what it is, and the comments repeat it. The lookup should use the project's named interface for MFA callback providers, so readers understand what is checked and the rest of the codebase stays consistent.

Right now `TryGetKeyboardInteractiveHandler` takes the provider's `sblvi()` result, or the stored session when there is no provider, and casts it with `as vzrcc`. If the cast works it calls `GetMfaCallbackFunc(out tags)`. If not, the handler stays null and `tags` is set to null beforehand, so every path assigns it. The behaviour is fine. The problem is the opaque type name, which also appears in the constructor and method comments. Other files are moving from placeholder names to named interfaces such as `NegotiationResponse` and `IFileSystemProvider`, so this file should do the same.

I'll point the cast and the comments at `ICallbackFactory` and add the `Rebex.Net.Servers` using it probably needs. I'm keeping the `as` cast and not switching to a hard cast. A null session, or one that doesn't support keyboard-interactive, must still produce false and not throw. I still need to check that `ICallbackFactory` exposes `GetMfaCallbackFunc` with the same out-tags signature. A test should confirm three cases: a null session returns false with both outs null, a non-implementing object returns false, and an implementing one returns its handler and tags.